Several handlers in the NitrousPowerController form code store a value in a local variable that only passes that value on unchanged. This makes simple handlers look more complicated than they are. Tidy these spots so each value is used directly. Behaviour must not change.

In usbDeviceAccess_OnImageNameArrived, the handler builds stringFirmwareVersion by putting "Controller Firmware Version = " in front of args.ImageName. It then assigns that string to toolStripStatusLabelFirmwareVersion.Text and uses it for nothing else. The setup-loading block does the same thing. It copies npcConfig.StringPreviousSetupFile into fileName only to pass it straight to setupData.LoadPreviousSetupFromFile. Both locals add lines and carry no meaning, so I'll inline them. The string concatenation and the property read stay exactly as they are, so the label text and the file that loads do not change.

The same pattern appears elsewhere, and I'll clean it up there too. The disconnect path has its own firmware-label local. The CSV save routine copies pathCsvFiles into tempPath before checking, creating and using the directory. Inlining pathCsvFiles keeps the same value in all three places. This is a pure refactor, so there is nothing new to test. A quick check is enough: the label still shows the prefix and the version, and the previous setup file still loads when that option is checked.